The Backup screen under Option, and the first-login welcome line, show raw localization keys such as "LOCALAZATION_BACKUP_CONTENT" instead of readable text. Players need to see the real message. Both screens should show the resolved English strings, and the tests should check for those strings.

Right now the Option backup test asserts that `Option/Backup/_message` renders the literal key "LOCALAZATION_BACKUP_CONTENT". That key is misspelled, and the assertion only passes because the UI shows the key unresolved. The tutorial test is in the same state: it uses `Assert.Contains` to check that `FirstLogin/MessageText02` holds "LOCALIZATION_FIRST_LOGIN_SCENE_MESSAGE_02". The probable cause is that these keys have no entries in the string table, or that lookup falls back to the key. I still need to check the real lookup path in the other files that change.

Once the keys resolve, the tests should pin the exact rendered text with `Assert.Equal` against a single-element array. That means "Make a backup to move your data to another device. Set a password, and keep the User ID and password shown." for backup, and "Welcome, Alice!" for first login. An exact match matters because the welcome line now interpolates the nickname, so a missing substitution or a leftover key should fail. The user-ID, password and disabled-button assertions around the backup message stay unchanged.